The online button animation scene alternates sides as it steps through the start animations and then random ones. The local flag describing which side each run uses is misnamed, so the code reads opposite to what it does. The naming should match the real direction.

In AnimationCoroutine, the flag is set true when count is odd, and its negation is passed to anim.Play. The flag is currently named Left. As far as I can tell, the side it stands for is really the right one, so a reader reasoning about which button animates first gets it backwards. The cause is only the name. The alternation and the count-to-index mapping, where counts 4 and 5 share index 2, are correct.

I'm renaming the local to Right and keeping the expression count % 2 == 1 and the Play(!…) call as they are. That way the runtime behaviour stays identical and only the meaning on the page changes. I won't flip the condition or drop the negation, because either would change which side plays. I still need to check how OnlineButtonAnimationController.Play names its parameter, so the call site reads consistently with it. A test should confirm that odd and even counts still pass the same values to Play as before.